In the drop-item action handler, the local variable that holds the looked-up item is named `col`. That reads like "column" and makes the drop logic harder to follow. Give it a descriptive name so the code says what it is. Behaviour must stay exactly the same.

The handler gets the active map's player as a CloverPlayer. If ObjectIndex contains the Identifier, it fetches the object and casts it to Collectable. It then asks player.Bag.containsItem for an index. If the index is not -1, it drops the item from the bag. It moves the item to the player's feet, at the player's X position and at Y plus half of getHeight(). It consolidates BagState and sets success. The only problem is the abbreviated local `col`, which suggests a column or collection rather than the collectable item.

I'm renaming it to `collectable` at its declaration and at every use inside this block: the containsItem call, the drop call, and the Position assignment. The variable is local to the if-block, so nothing else in the project can depend on its name. No other files need changes. Since control flow and arithmetic are untouched, existing tests on dropping an item should pass as they are. If such a test exists, it should still check that the bag no longer holds the item and that its position sits half the player's height below the player.